The shared geocoding interface now describes match results with a single set of level flags, and the Sollenia route-planning form no longer builds against it. The form still uses the old per-field precision names and an "all precision" value. Both must move to the common flags, and each address field's icon must still mean the same thing: OK when that level matched, unmatched otherwise, and no icon for an empty field. A point picked on the map must still count as an exact location. The form also needs its own way to place and show the area for a point.

Right now, after geocoding, the form sets the image index on LPostCode, LCity, LStreet and LStreetNumber. It masks mGP.Information with GeocodeLevel.ZipPrecision, CityPrecision, StreetPrecision and StreetNumberPrecision. A match gives 0, a miss gives 4, and an empty input field gives -1. When the user picks a point on the map, the form runs Degeocode, creates a GeocodePositionPoint with GeocodeLevel.AllPrecision, and then calls AddArea. The related forms in Lorranex and Privibex are moving to the same common members: ZipCode, City, Street, StreetNumber, Country, County, District and Undefined. The old precision names need to go here too.

The icon checks are a direct rename. Each field maps to its matching flag, and the "> 0" test and the 0/4/-1 choice stay as they are. AllPrecision needs more thought because it has no counterpart in the flags the other forms use. I could OR in every level, Country, County and District included. The only thing that reads this value for a picked point is the four field checks, so I'll combine ZipCode, City, Street and StreetNumber. That keeps the "exact location" meaning: every icon turns OK. This differs on purpose from Privibex, which leaves out StreetNumber for hand-picked points so that the number stays Unknow. The comment above this line still mentions AllPrecision and should probably be reworded to match.

AddArea is called from the map-pick handler, and probably from elsewhere in the file too, so the form needs a private definition here. The intended behaviour is to clear mAreaLayer, add one object from the existing CreateArea(lon, lat, desc), and call MapView.ShowLayerOnMap. The order of calls still matters. Degeocode has to run before AddArea, because AddArea takes LCrossAddress.Text as its description. Clearing first means a new pick replaces the old area and does not stack on top of it.

A test should check three things. A map-picked point makes all four field icons show index 0 when the fields are filled. A geocode result without, say, the Street flag shows 4 only on LStreet. Empty fields stay at -1. It should also check that after two picks in a row mAreaLayer holds exactly one object, and that its description is the degeocoded cross-address. The rest of the project still needs a search for any leftover uses of the old precision names.